When a player is hurt beside several monsters that carry Diarrhea Diabolica or Loadstone Rot, the player gets one new copy of the plague for every infected monster nearby, so plagues stack. The player should get at most one of each. Also, when the client net relay fails, the code should stop there and not fall through into the host-only spreading logic.

In this damage handler, the host collects the nearby monsters and then runs two loops, one for PoopPlague and one for the magnet plague. Each loop checks whether the monster is infected and the player is not, and calls SpawnPoopPlague or SpawnMagnetPlague at the player's position. The plagues list comes from FindObjectsOfType before the loop, and a new plague attaches only at its Start. That means the "player is not infected" check stays true for the rest of the loop, and every further infected monster spawns another copy. Rather than re-query or track a flag, I'll break out of each loop after its first spawn. That is enough, because one spawn always covers the player, and I'll note in a comment why the break is there. The two loops stay separate, so one monster's poop and another's magnet still both spread.

The catch around the client relay currently logs the error and then runs into code marked "HOST LOGIC". I'll return from the catch so a failing client doesn't run host logic. The collision hook elsewhere needs the same loop break and the same returns. The test should place two monsters with both plagues next to a hurt player and assert exactly one PoopPlague and one CarPlague riding that player.